The IDE's docking panes are identified by bare numbers scattered across several files: 451 is the browser, 452 the filters pane, and 453 to 458 the series, vector, curve, aggregated curve, matrix and structure chart panes. The command-state and command-execution code compares the active pane against these literals, and the numbers must match the ones used when the panes are created. Nothing ties them together, so a typo or a renumbering in one place would silently misroute commands. I want each pane id to be defined once under a readable name and used by name everywhere. Behaviour must stay exactly the same.

In this file, the command-update logic decides what to do by checking DkPane1.ActivePane.Id. Under command ids 753, 755, 754 and the later browser-size checks, it compares the id against 451 to tell the browser pane apart from the others. Two larger switch statements map 451 to the browser, which enables the command when _IdeBrowser.Size is greater than zero or handles 505 and 506 specially. They map 453 to 458 to the matching chart control's UpdateCommand. The same literals turn up in other files: in the CreatePane calls that build DkPane1, DkPane2 and DkPane3, and in an ExecCommand switch that dispatches to the chart controls. Both the creation side and the dispatch side have to agree on every number, and only comments say what the numbers mean.

The problem is the coupling itself. A pane's meaning depends on a number being repeated the same way in many places. A reader of this file cannot tell that 455 means curves without cross-checking the setup code. To fix that, I'm introducing a shared PaneId type with members Browser, ViewFilters, SeriesDataChart, VectorDataChart, CurveDataChart, AggregatedCurveDataChart, MatrixDataChart and StructureDataChart. Every creation site and every comparison will use it.

The code suggests cheaper options: a comment beside each literal, or private constants in each class. Comments are already there, for example "Pane 451 is the browser pane", and they don't stop drift. Per-class constants would just copy the numbers into more places. The ids cross the boundary between the setup code and the command handlers, so one shared definition is the point of the change. The members have to be usable as switch case labels, and they are compared directly with ActivePane.Id without a cast. So they are probably compile-time integer constants rather than enum members. Whichever form I choose has to keep both the case labels and the equality checks compiling as written.

The main thing to get right is that every value stays identical: Browser 451, ViewFilters 452, and the six charts 453 through 458 in the order series, vector, curve, aggregated curve, matrix, structure. Two mappings are easy to get wrong. First, 451 is reused for the pane titled "Models" in DkPane2 and DkPane3, so it must become PaneId.Browser there too and not a new name. Second, 452 appears only at creation, never in these switches. The command ids, such as 539, 753 and 505, are a separate numbering space and I'm leaving them as literals. The existing comments that still mention "Pane 451" keep their meaning, though they could later be reworded to use the name.

Beyond this file, every CreatePane call that passes a pane id and the ExecCommand switch over the chart panes need the same substitution. Other files may also build panes or compare ids, and they still need a look so that no bare 451 to 458 is left where a pane id is meant. A leftover literal would still work, but it defeats the purpose.

A test should pin each PaneId member to its numeric value, so that any later renumbering is a conscious choice. The pane ids may also be stored in saved layouts, which is another reason to keep them stable. Beyond that, a useful check is that activating each pane routes update and exec commands to the matching chart control, and that the browser pane still enables its commands based on the browser's size.